The survival HUD's Start method is cluttered with redundant float casts and explicit object casts that obscure what it computes. As part of a broader readability cleanup across scripts, tidy it so the killed count and "minutes:seconds" text read plainly, without changing what players see.

Start computes minutes with Mathf.Floor on MSPFps_JS.timesurvived / 60 and seconds with Mathf.RoundToInt on timesurvived % 60. It then builds the killed and timesurvived labels through RuntimeServices.op_Addition. Each operand other than String.Empty and ":" carries an explicit cast: (float) around the arithmetic and (object) around follow.zombiekilled, minutes and seconds. The float cast wraps the already computed quotient or remainder, so it never changes the arithmetic. The Mathf calls take a float anyway, so dropping the cast should leave the values as they are. The (object) casts probably only pick an op_Addition overload that taking the bare values also reaches through implicit boxing. I still need to confirm that no overload with a closer match changes the result.

I am keeping op_Addition and the existing format rather than switching to string interpolation. That keeps the change purely cosmetic. It also leaves the unpadded seconds the comment describes in place: 125 seconds still shows "2:5". Sibling scripts get the same treatment, with GetComponent<T>() replacing casts around GetComponent(typeof(T)). A test should pin that 125 survived still renders "2:5" and that the killed text still matches follow.zombiekilled.